Two tests in the desktop player test class each repeat the same block of setup: spawn a Block at (0, 1, 0), point the mouse at it, hover-lock it, press the left mouse button, step, move the mouse up 20 pixels, step twice, and assert the hand holds something. The copies can drift apart, and any change to how a drag starts has to be made twice. The wanted outcome is one shared way for these tests to begin dragging a fresh block. Each test should then read as just its own scenario, with no change in what either test checks.

Right now the Ctrl-rotation test and the test that checks Delete and tool keys are ignored mid-drag both open with the same sequence. Each fetches the camera from the player's cameraController and spawns a Block at (0, 1, 0) through BuildRun.Spawn. It sets Input.mousePosition to the block's screen point, calls player.hand.HoverLock on the part's interactable, presses Mouse0, and steps once. It then nudges the mouse by 20 on y, steps twice, and asserts the hand isn't empty. The only difference is the "drag the part" comment in the first copy. This is plain duplication, and the fix is to pull it into a helper.

I'll write a static private method on the test class that takes the DesktopPlayer and returns the spawned Part. The camera lookup, spawn, input sequence and the isEmpty assertion all move into it unchanged. Keeping the assertion inside means a failed drag start still fails the calling test at the same point. Returning the Part matters because both tests keep using `part` afterwards. The camera stays local to the helper, since neither test body appears to need `cam` after setup; I should confirm that when I remove the local.

I'm passing the player in rather than reading PlayerManager.desktopPlayer inside the helper. Each test already holds `player`, and passing it keeps the dependency visible at the call site. I'm leaving PlayerRun.Workshop() in each test, because the tests also need the RobotManager it returns and each test should own its scene setup. A setup fixture isn't a good fit, since the other tests in the class don't drag a block.

Nothing outside the file changes. The main risk is ordering: the helper must run after Workshop() and keep the exact step counts, so the drag is live when the Ctrl or Delete assertions run. No new test is needed. Both existing tests passing with identical assertions is the check that the extracted sequence behaves the same.